The reflective accessors in the variable model's implementation classes dispatch on bare integers. Selection's eGet, eSet, eUnset and eIsSet use cases 0 and 1, and the other classes use 0, 2, 3 and the like. These numbers say nothing about which feature they mean. They also silently break if the package's feature numbering changes. The accessors should name the feature they handle, so the code stays readable and in step with the package metadata.

In the Selection implementation, the four reflective methods switch on featureID. Case 0 maps to multiLine, handled by isMultiLine, setMultiLine, unsetMultiLine and isSetMultiLine. Case 1 maps to type. The numbers only work as long as they match the feature IDs the VariablePackage assigns. If an attribute is added or inherited features shift, the switch would quietly route to the wrong feature or fall through to base. The fix is to use VariablePackage.SELECTION__MULTI_LINE and VariablePackage.SELECTION__TYPE. This assumes those constants are compile-time constants usable as case labels, which I still need to confirm in the package interface. I keep the switch shape and each branch body as they are, so behaviour does not change.

The same cleanup applies across the sibling classes. LocalVariables, LocalVariable, VariableMappings, ConstantVariableMapping and VariableMapping get the same treatment. Their ENotificationImpl calls should also use Notification.SET and Notification.RESOLVE instead of 1 and 9. A test should pin down behaviour. For each feature, eGet, eSet, eUnset and eIsSet through the named ID should reach the matching typed accessor. IDs of other features should still be passed up to base.